The shared browser test helpers have a misleading constant. The answer called `Databases` does not describe the databases list at all. It is the login's server permissions, which the databases list reads alongside its own answer. The comments repeat the confusion, and the doc on how a list is reached leaves out one way the host can reach it. The list test also checks only the rows shown. It never checks that a database's list actually ran against that database. I want names and comments that say what each canned answer is, and a test that pins the database-scoped query.

Today the Browser helper class holds two canned server answers. One is named `Databases`, but its pattern matches `FROM sys.server_permissions` and its rows are a single VIEW SERVER STATE grant. The other is `Sales2`, which matches `FROM sys.databases` and returns the Sales2 row. The summary on `Databases` describes both at once ("The databases list's answer, Sales2 … and the login's server permissions"). So the name and the comment point at the wrong constant. Anyone building a TestServer has to know that passing `Browser.Databases` means "permissions" and that the real databases answer is `Sales2`.

The fix I want is to rename the constant to `Permissions`. Its summary should say it holds the login's server permissions and that the databases list reads them. `Sales2` then gets its own summary as the databases list's answer. I prefer a rename over folding both strings into one constant. The tests pass them as separate answers to TestServer, and some pass only one. `SystemObjectsAreHiddenByTheFilter` passes the permissions without Sales2, and the drop test for DATABASE does the same. Keeping them apart lets each test state which answers it relies on.

Renaming breaks every caller. In this file those are `ListShowsItsRowsAsNodes` and `SystemObjectsAreHiddenByTheFilter`. Elsewhere they are the drop tests `DropSendsTheStatementAndTheListReadsItsRowsAgain` and `EachObjectIsDroppedWithItsOwnOptions`, which concatenate it after their drop answers. All of them switch to `Browser.Permissions` with the same content, so the answers TestServer sees do not change. Only the identifier does. I still need to search the project for any other reference to `Browser.Databases`.

The doc comment on `List` also needs updating. It says "TYPE" is always the server node's list of that type under Types. It should also say that a "TYPE" path is reached by its location through the scheme when the server node has no such list. The "TYPE/db" case keeps its explanation: under Mono a database node can't list its children, because they include the script Trl whose class holds a WPF object. Before I rely on the new wording, I need to confirm that the body of `List` really falls back to the location for server-level types the server node lacks. The comment must describe what the code does.

`ListShowsItsRowsAsNodes` compares the node names against the expected list. That alone would pass even if a database-level list ran its query in the connection's default database, Sales, instead of the one in the path. So for paths containing "/" I want to assert that some recorded statement in `server.Statements` mentions Sales2. That shows the query was aimed at the database named in the path. The check only holds if every "/" case in the InlineData names Sales2 as its database, so I need to review the data rows. It also assumes TestServer records every statement it receives, which I should confirm. Server-level paths skip the check, because their queries have no reason to name Sales2.

I'll also drop the stray extra blank line before the filter tests' comment block, which is purely cosmetic.